The comments in ApplyBeerDetails, and in the matching block in the store-beers service, are written in Russian. The rest of the codebase is in English. Translate them so every contributor can read them, and keep behaviour exactly the same.

ApplyBeerDetails gets a BeerMetadataService from the Xamarin.Forms DependencyService, or creates a new one if that returns null. It awaits GetAllMedatata, then runs Parallel.ForEach over the beers and calls populateMetadata on each one. The Russian comments describe those three steps, but only some contributors can read them. The first comment also says "cache the processing service", which overstates what a plain DependencyService lookup does. So I'm rewriting the comments to match the code: get the beer metadata service, get the metadata the beers need, apply the definitions to each beer.

The same three comments appear word for word in the store-beers method in another service, so I'll translate them there too and keep the two copies consistent. Pulling that duplicated block out into a shared helper is tempting, but it would change code. It belongs in a separate change. No logic moves, including the null guard on beers, which is present here and absent in the other copy. Tests shouldn't need any changes; a build and the existing tests are enough.